When two timeline requests are made close together for players with different `characterPartId` values, the first timeline can end up bound to the wrong body and face tracks. The module stores the binding names globally and rewrites them on every call. A pending item reads them only once its resource has loaded, so it picks up whatever the latest call wrote. Each timeline should bind the names that matched its own player at the moment it was requested. Concurrent or back-to-back requests must not affect each other's bindings.

Right now the module sets `FaceName_Man`, `BodyName_Man`, `FaceName_Woman` and `BodyName_Woman` as fields on the singleton each time a timeline is requested. It picks "face_man" or "face_man_1" (and the matching variants) from whether `playerDataSc.data.characterPartId` is 0. Then it constructs a `JinBiaoSaiTimeLineItem`. The item does nothing with those names until its resource finishes loading. At that point it calls `SetBinding` and `SetBindingFace` and reads the names back from `IxsaRa.Singleton<JinBiaoSaiTimeLineMod>.Inst`. The existing comment even admits that a later call with a different `characterPartId` changes what an earlier pending item binds. That is the bug: the read is deferred, but the write is not.

The narrowest fix is for the item to capture all four names when it is constructed and use those captured values in the load callback. Construction happens right after the singleton fields are set for this call, so the snapshot matches this player. I'll store them as readonly fields next to `_playerDataSc`. I could instead pass the names in as constructor parameters, or recompute them inside the item from `_playerDataSc`. Passing them in changes the constructor signature and every caller, and I'd want to check whether anything else creates these items before doing that. Recomputing would duplicate the 0-versus-"_1" rule in two places. Copying from the singleton keeps that rule in one place and leaves the constructor unchanged. The singleton fields stay as they are, because other code may still read them.

One edge case: when `playerDataSc` or its `data` is null, the fields are not reassigned on that call. The item then captures whatever values were left over from before, which is the same as today's behaviour for that path. The sex check via `AvatarManager.GetSex(_playerDataSc)` still happens at load time, but it uses the item's own player data, so concurrent calls don't affect it. The comment above the field assignments describes the old race and has to be rewritten so it says items copy the names on creation.

For a test, I'd start two requests back to back, one with `characterPartId` 0 and one with a non-zero value. I'd keep the first item pending, then complete both loads in either order. Each controller should be bound with its own names: "face_man" and its body name for the first, the "_1" variants for the second. The woman branch should get the same check.